Nothing pins down the app's single-instance behaviour as users see it. Starting the app while another copy is already running should be refused with an "Error" header and the standard single-instance message. Once the first copy has closed, a new start should work again. Without a check at the level the app actually uses, a regression in either direction could slip through unnoticed.

The existing check is at the wrong level. A test elsewhere exercises the lower-level `RunningInstance` helper and its timeout, but not `SingleInstanceService.IsSingleRunningInstance`. That service is what the app calls, and it sets `ErrorHeader` and `ErrorMessage`. I'd rather have one test at the service level, covering both the refusal and the messages the user sees, than keep testing the helper on its own. The old helper test probably goes at the same time.

The awkward part is that a mutex is re-entrant on the thread that owns it. A second call on the same thread would simply succeed. So the first "instance" has to take the mutex on a thread of its own. It signals once it has done so, then blocks until the test lets it finish. The thread ends without disposing anything, much as a closing app would.

While that thread is blocked, a second service on the test thread must return false. It must also carry "Error" and `UserMessages.SingleInstanceErrorMessage`. After the first thread is released and joined, a fresh service must succeed. That last step leans on how the service copes with a mutex whose owner thread ended without releasing it, so that handling still needs a look.

I bound the start-up wait at 30 seconds so a broken service can't hang the run. I also assert that the first call itself succeeded, so a false pass isn't possible. The mutex name is probably machine-wide, so a real copy of the app running alongside the tests could disturb this one.